The change objects that act on an RprModel need to reach the model's renderer, its context and its shape groups by id, and at present they cannot. They also name the mesh data kinds differently from the model: one side uses MESH, UPDATE and REFERENCE, the other Mesh, Update and Instance. As a result the two sides don't fit together. I want a single set of names for base meshes, base mesh updates and mesh instances, used the same way in both places. I also want the model to expose what those change objects need, as read-only views.

Today RprModel keeps its shape groups in a private dictionary, and GetShapeGroup is private. The renderer and context come from the base system, where they are probably not public. The change code calls model.Context and model.GetShapeGroup(id, false), so it has no legal way in. The model switches on MeshDataType.Mesh, Update and Instance, while the change code switches on MESH, UPDATE and REFERENCE. Only one spelling can be right, so I am settling both on BaseMesh, BaseMeshUpdate and MeshInstance. Those names say what each case really does: a new shape, an in-place update of a group's first shape, and an instance of another group's first shape. The same rename applies in AddMesh, where only non-update meshes take a fresh object id from Context.GetObjectId.

To expose state, I re-declare Renderer and Context on the model as public pass-throughs to the base members, rather than widening access in the shared base system. I add ShapeGroups as an IReadOnlyDictionary, so change objects can look groups up but cannot add or remove them outside the model's lock-guarded paths. GetShapeGroup becomes public with its contract unchanged: without create, a missing id returns null, and callers must check for it.

Other places may use the old enum names, so the enum definition and every switch over it still need a look. A test should apply a base mesh, then an update and an instance against it, through both the model and a change object. It should check that the update reuses the shape's id and that the instance resolves the base group's first shape.